The management report loses money in two situations. When an account that groups other accounts also has allocations of its own, and it is already in the list (for example because a child brought it in as a parent), its own allocations are dropped. Its total and the totals of the groups above it come out too low. Separately, a harvest (safra) with a planted area or sack count recorded as zero makes the per-hectare and per-sack figures fail, because zero is divided by. Both cases should produce correct totals, and zero should be treated the same as a missing value.

In the loop that builds `contasOperacionais` and `valoresConta`, a record whose `registro.Conta` is already in the list hits a `continue` right away. So an account that first arrived as a parent of some child never receives its own `registro.Valor`. Because the `continue` also skips the three-level hierarchy walk, that value never reaches the account's ancestors either. The existing comment describes this behaviour, but for the report it is the bug. I want the account's own value added to the slot it already holds, found through `IndexOf`, and only append a new entry when the account is not there yet. After that the record should go through the hierarchy walk like any other. This probably also changes behaviour when two records share the same account, since they would now be summed instead of the second being ignored. That looks right for a totals report, but I want to check how those records are produced.

Letting these records into the hierarchy walk creates a new risk. When the loop at some `nivel` finds a `cpai` that is the record's own account, because a group account is its own parent at its level, the branch that adds to an existing parent would count the value a second time. At that point the account already holds its value, so I skip that level with `continue` when `cpai == registro.Conta`. I place the skip after the name and level fields are copied onto `cpai`, so those assignments still run. The comparison is by reference, the same one the existing `Any(p => p == ...)` checks use. That probably holds because both objects come from the same context, but I want to confirm it.

The safra block already treats null area and sack counts as 1. A zero value passes that check and then leads to a divide-by-zero. I extend each of the three conditions, for `areaPlantada`, `sacoTotal` and `sacoTotalSemente`, so that zero also falls back to 1, and I update the comment to match.

Tests should cover three cases. First, a group account with its own allocation plus a child allocation: the group total should be the sum of both, counted once, and its ancestors should include both. Second, two records for the same account. Third, a safra with zero area or zero sacks: it should give the plain totals instead of failing.